The octagonal concrete section still builds its detailed sections, both the X and the YY one, from the old detailed-section type. The rest of the section classes and the reports already use the section-analysis state. The octagonal section should follow suit, so that its envelopes and interaction diagrams come from the same analysis as every other section.

In ConcreteOctaSec.ParametrizationConcreteDetailedSection, DetailedSection and DetailedSectionYY are both set to new ConcreteDetailedSection objects. They are then filled through SetFromConcreteSection and GenerateEnvelope. The YY one is fed the copied SectionConcreteSectionYY, with PI / 2 and phi_bar. The circular, hollow-circular and rectangular sections, the other section class, and the report code now create SectionAnalysis.SectionState instead. The octagonal class is the odd one out, and its instances would no longer match what the reports expect when they read a detailed section.

So I am swapping only the two constructions to New SectionAnalysis.SectionState. SetFromConcreteSection and GenerateEnvelope keep their existing arguments, because the sibling classes call SectionState with the same signatures. The field declarations for DetailedSection and DetailedSectionYY probably need their type changed as well. I still need to look at those and at any other ConcreteDetailedSection references in this file. A test should check that an octagonal section produces X and YY envelopes matching the earlier results.